In ValueCollection, the subscribe and unsubscribe methods for the validation event, AddValidated and RemoveValidated, use meaningless local names like handler2 and handler3. Anyone reading the lock-free retry loop has to work out which variable is the snapshot of the field and which is the new chain being stored. The locals should get names that say what they hold, with behaviour unchanged. The same kind of cleanup applies to similarly opaque locals elsewhere, such as in the PLC scanning code.

AddValidated and RemoveValidated each read CollectionOnValidate into comparand and then loop. On each pass the loop copies comparand into handler2, builds handler3 with Delegate.Combine or Delegate.Remove, and calls Interlocked.CompareExchange with handler2 as the expected value. It retries while the returned value differs from handler2. The comments above each loop already explain this, but the locals do not: handler2 is the value we expect the field to still hold, and handler3 is what we want to store. I'll rename handler2 to snapshot in both methods. handler3 becomes combined in AddValidated and remaining in RemoveValidated, since after a removal the delegate is what is left of the chain, not a combination.

This is a pure rename. The loop structure, the CompareExchange arguments and the exit condition comparing comparand to the snapshot all keep their meaning, and the existing comments still read correctly. I'm not switching to a lock or a plain field-like event, because that would change the concurrency behaviour this loop exists for. In PlcScanner I'm renaming o1 and o2 to readValue and statusText in the same spirit. Nothing else depends on these local names. Existing tests of subscribing, unsubscribing and validation firing should pass untouched. A concurrent subscribe test that checks no handler is lost would be a useful guard if none exists.